When a connection fails on its own (the port never opens) and the user connects again without pressing Cancel, the earlier link's worker thread must not keep running beside the new one. No test guards this today, so a regression could leave stray threads competing for the port.

Existing tests probably cover the path where the user presses Cancel before reconnecting. The case I worry about is quieter: `Connect` is called on a port that cannot open, the link drops by itself, and `TelaPrincipal` still holds a `ModemControl` in its private `modemControl` field. A second `Connect` replaces that field. If nothing stops the old instance first, its thread lives on untracked. I still need to check in `Connect` that the old instance is stopped before it is replaced. This change only adds a test, because I want to pin the behaviour, not redesign the link handling.

The test calls `Connect("COM7", …)` once and reads the field through the `Campo<ModemControl>` helper. It calls `Connect` again and asserts `anterior.Stopped`. The order matters: I must capture the first instance before reconnecting, or I would inspect the new one. Whatever the assertion's result, the `finally` block calls `Kill` on both the old and the new controller. That keeps a failing run from leaking threads into other tests that touch the same port name.